In the font selector, typing something into the size box that is not a number, such as "big", and pressing Apply throws an exception from the size parsing. Instead, a text that is not a number should keep the size of the font that was last set, so the panel never crashes on bad input.

Today the FontSize getter replaces commas with dots and calls float.Parse with the invariant format. Any text that does not parse therefore throws a FormatException, and that surfaces when Apply reads the size. I switch to float.TryParse and fall back to font.SizeInPoints, the size of the font last set. That is a sensible default, and it keeps the getter free of exceptions instead of needing a try/catch at every caller. I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because that is the style set float.Parse uses when none is given. Valid inputs such as "10,5" and "20" then parse exactly as before, and the setter, which writes with the current culture, does not change.

The panel test sets the font to 12 pt and applies it. It then types "big" into valueSize, applies again, and the value must still contain "12pt". The test should then go on to check that a real size like "20" still takes effect.